The messenger theme is written with a fixed list that names only MessengerListItem, while preload leaves out every GUI/Themes template with "Messenger" in its key. Any other messenger template in the spec therefore lands in neither theme. The messenger theme should carry whatever messenger templates the spec declares, and preload the rest.

Today `items` is built from the spec keys under "GUI/Themes/", skipping any key containing "Messenger", and becomes the preload theme. The messenger theme is a literal array holding only "MessengerListItem". That only works while that one template is the messenger's sole item. A second messenger template would be written as a data file but named by no theme, so it would probably never load. I want one list of every theme template's name and to split it by whether the name contains "Messenger". Preload gets the rest, messenger gets the matches, and the two stay complementary.

One subtlety is that the test now runs on the file name after ".raw.nui" is stripped, not on the full key. A key with "Messenger" only in a subfolder would move into preload. I should check that no spec key is laid out that way. If the spec has no messenger templates, the messenger theme is simply empty. A test should pin down that each GUI/Themes template appears in exactly one of the two themes, and that the messenger theme lists every messenger template.